When a commodity code is looked up by a partial match, the matching rows are fetched but never used, so the lookup always comes back empty. A single match should be accepted directly. Several matches should let the user pick one when showing and choosing are allowed. The color-lookup path also fails to return its result.

In the fuzzy-match branch, the query runs with a limit of 30 and the results go into rs. Right after that, ls_code is reset to string.Empty and nothing reads rs, so the branch always yields an empty code. I'll fill ls_code from rs. With exactly one row, I take its "code". With more than one, and only when both ab_show and ab_choose are true, I open the "Touch.Controls.w_code_list_choose" dialog through iw_parent.ShowDialog with rs. I read "code" from the returned xdic, and a cancelled dialog leaves the code empty. A null or empty rs also leaves it empty. I won't auto-pick the first row, because that silently guesses when the match is ambiguous.

In the color section, a bare continue sits after ls_color is checked. It skips whatever follows in the loop, so the color result is probably never acted on. I'll remove it. Tests should cover zero, one and many matches, the many-match case with choosing disabled, and a cancelled dialog.